Several methods in the video conversation code assign a value to a local variable only to return it on the next line. This adds noise and likely trips the analyzer rule about unnecessary assignments. Clean these up so each method returns its value directly, with no change in behavior.

There are two spots in this file. In the method that resets messageSerialHashset near its end, an LVCMessagePage is then built into missingResult and returned. Its fields are an empty Items list, IsConversationMissing set from whether LastResponse's HttpStatusCode is NotFound, HasNext false and IsLast true. In the fetch-once method, after isStopped is set to false, the result of GetOlderMessagePageAsync is awaited into result and then returned. Neither local is used for anything else, so returning the object initializer and the awaited call directly gives the same result.

I keep the await instead of returning the task directly. Removing the await would change how exceptions surface and would force the async signature to change. Evaluation order stays the same because isStopped is still set before the fetch. The same cleanup is applied across other view models too. Existing tests should still pass without change.